The material-import and KeyShot material code no longer builds against the current graphics and material library. Many enum members it uses have been renamed or merged: material types, texture use, map type, alpha source, builtin template names and validation cache flags. Other parts of the project are being moved to the same vocabulary. This file needs to use the current names while keeping its behaviour. Imported KeyShot and OBJ-style materials should still get a sensible type, texture settings, template and display refresh. Until then the project cannot compile.

Right now this file uses the old enum vocabulary everywhere. The KeyShot type classifier returns IwMaterialType.MetallicPaint, GlassSimple, WindowGlass, ConstantFlat, Lights and None. The colour-resolution path checks for Lights to decide whether to read EmissiveFactor. The two places that build a base texture from a file name set textureUse to DiffuseSurface, textureMapType to Default and alphaSource to MapAlpha. New materials are instantiated from the BuiltinMaterialType.DefaultWhite template. The display refresh invalidates BrepRenderCache, GraphicCache and Graphic2DCache. None of these members exist any more in the form this code expects, so the file fails to compile.

The root cause is the library's reorganised enums, not a logic error here. So the job is a mapping exercise, done consistently with the rest of the project. Other files are already moving the same way. Their validation flags collapse onto AllGraphics and MeshGraphics. The "plain" material type is Color and the default finish is Default. Selection tags use EntireObject. I want this file to agree with those choices, so that the extended-material check and the classifier mean the same thing by "no special type".

For material types, emissive and light names map to LightEmitting, and the colour path must test the same member, or emissive materials would silently lose their EmissiveFactor channel. Metallic paint maps to FlakedCarPaint. The substring ordering still matters, because "metallic_paint" contains "metal" and has to be checked before the metal branch. Every glass variant now maps to the single Glass member, so the separate window_glass branch returns the same thing as the general glass branch. I keep the branches anyway so the ordering comments stay readable. Constant and flat map to Flat. The unnamed fallback becomes Color, which fits its comment about materials that are still useful as an editable author colour.

The texture settings use the nearest current members: Standard for use, UV for the map type and RGBIntensity for the alpha source. That last one is probably the riskiest mapping. If RGBIntensity derives alpha from colour rather than reading the map's own alpha channel, textures with real alpha may look different. I need to confirm its meaning in the library before I rely on it. The same question applies to the template. DefaultWhite has no direct successor, and HighlightedTextured is the candidate I'm using. The fallback to constructing a bare IwMaterial when the container returns null stays as it is. The file's comment still says "default white template", so I need to check that this template really gives sensible starting defaults.

For invalidation, BrepRenderCache becomes BrepGraphicsCache, still only for VPGABrepObject. The general graphic and 2D caches both become AllGraphics, and that flag covers what the two separate calls used to clear. UpdateGraphicCache still follows, and DisplayMaterials is still set first.

For tests, I want a table over the classifier. It should pin metallic_paint to FlakedCarPaint ahead of the metal branch. Window, solid and plain glass should all give Glass. "light" and "emissive" should give LightEmitting, flat and constant should give Flat, and an unrecognised name should give Color. I also want to check that a LightEmitting definition takes its channels from EmissiveFactor. On a texture-bearing import, the created texture should carry Standard, UV and RGBIntensity. Finally, applying materials to a Brep object should leave it with a rebuilt graphic cache.